The USB add-to-whitelist view model doesn't build. The `UsbName` setter names the `FriendlyName` notification through a `ViewModel` type reference that doesn't resolve. It should compile again while still announcing `FriendlyName` whenever the typed name changes, so views bound to the base name keep following the text.

Today the `UsbName` setter calls `SetProperty` and, only when the value actually changes, raises a second notification. It names that notification with `nameof(ViewModel.FriendlyName)`. The compiler can't resolve that expression in this scope. Probably no accessible type called `ViewModel` exposes `FriendlyName` here, or the name is ambiguous. The neighbouring setters in the class use `nameof` against `IUsbAddToWhitelistViewModel`, but I don't know that this interface declares `FriendlyName`, and I'm not sure which base type exposes it.

I'll pass the plain string "FriendlyName" instead. What matters for binding is only the event's property name, and that stays identical to what the doc comment promises. The cost is losing rename safety, so I should check that the base view model's property really is spelled `FriendlyName`. This seems to be part of a broader build-fix pass; other files have their own named-argument and registration-key corrections. A test should pin down three things: setting a new `UsbName` raises `PropertyChanged` for both "UsbName" and "FriendlyName", and assigning the same value raises neither.